When the server refuses an instant-win spin and its reply carries no play data, for example because the player's points were spent elsewhere, the slot machine breaks instead of stopping. It should stop the reels, show the server's error message and turn the money button off, as it does for other refusals.

Right now the handler deserializes SlotDoPlayResponse and reads slotDoPlayResponse.data[0].descriptions before it checks success. The comment beside that read says even an error response must carry one entry. When a refusal comes back with an empty or missing data array, that index throws. We never reach the failure branch, so the error text is not shown and the UI is left mid-spin. The descriptions are only needed later by WinningEventPopup, after a successful play, so nothing needs them on failure.

I'll move the assignment inside the success branch, next to bGenericError = false, and drop the note about error replies needing an entry. I could instead guard for a null or empty data array before reading it. Moving the read is simpler and says plainly that descriptions belong only to a real play. Success replies still read data[0], so they must keep carrying one entry. A test should have the server refuse with no data after the user's points drop to zero, then check that the error "You don't have enough points to play." appears and SlotMoney is off.